The command-line argument check in ConsoleCommon calls an opaque helper, `_g1622.Copyright_LorriVik_g1631`, to test whether the last argument ends in ".dat" or ".opt". Nobody reading it can tell what it does. The code should say plainly that it is an exact suffix test, with no change in behaviour.

Today ConsoleCommon lowercases the last argument and passes it to `_g1622.Copyright_LorriVik_g1631` twice. A ".dat" match prints the message that only '.opt' options files are accepted and returns false. A ".opt" match sets `_importedOptions` and loads the options. The helper's name hides that it is an ordinal ends-with check. The same helper family is used for equality, starts-with, index-of and whitespace stripping in the options manager, the preprocessor and the declaration conversion code. So I am routing all of these through readable `OrdinalStringExtensions` members such as `EndsWithExact`, rather than renaming call sites one file at a time.

The lowercasing stays, so matching is still case-insensitive at this call site. The new method must keep ordinal semantics, or results could drift from the old helper's. I still need to check the remaining `_g1622` callers in files I have not touched. A test should pin down that "X.DAT" is rejected with the message and that "x.opt" sets the import flag.